When a PictureList uses paging, pages after the first lay their images out wrongly whenever the page's first item does not fall at the start of a row. For example, with 2 columns and a page size of 3, page 2 breaks its rows in the wrong places. Each page should start a fresh grid, with its first item opening the first row.

The render loop in PictureList runs from beginIndex to endIndex. It finds each item's place in its row from cur = index + 1 + ColumnsCount, and m = cur % ColumnsCount gives the 1-based column, with 0 meaning the last cell. Because index is absolute, on page 2 with 2 columns and a page size of 3 the first item (index 3) gives m = 0. It is placed as if it closed a row, not opened one. Counting from index - beginIndex fixes this, since each page then starts at position 0. The ColumnsCount == 0 guard and the one-column case still behave as before. I could instead require PageSize to be a multiple of ColumnsCount, but that only moves the problem onto callers. I'll also update the comment that says rows are counted from the absolute index.

The existing test renders three unpaged items, so it never catches this. I'll make it turn on AllowPaging, AutoPaging and a PageSize of 3, bind seven rows, and render at a URL with page=2. Whether ControlPage can render at a given URL still needs a look. The test should check that item 4 opens the first row and item 6 opens the second. It should first collapse whitespace between tags so the checks don't depend on formatting.